When the game is paused long after the Ace in the Hole offer started, no reminder should be scheduled, since the offer's window has probably already passed. Today this case has no test, so a late, useless reminder could slip in unnoticed.

The test file already checks that pausing schedules an Ace in the Hole reminder, with a delay asserted to fall between 64790 and 64800 seconds. What it does not check is what happens once that offer has been running for a long time. I want a test where the offer started 21 hours ago, which is past twenty hours, and the pause schedules nothing. I take the start date and season setup from the data the test can reach, `StartDate` and `SeasonWhenOfferStarted`, rather than faking a clock. That matches how the other tests set up state.

The test clears `AndroidJavaObject.ScheduledNotifications` right after `Start()` so that nothing scheduled earlier counts. It then sends `PlayerLoop.SendApplicationPause(true)` and asserts the list is empty. I set the season to 0 so that the offer counts as started in the current season, probably. I still need to check that the scheduler actually drops reminders whose time has already passed. If it doesn't, the reminder logic itself needs a fix alongside this test.